When a row has a weight that is not a number, the confirm dialog shows a warning and stays open. Rows already collected are kept, so confirming again after fixing the value adds them twice. A failed confirm should leave nothing behind.

Inside the loop, each item's VReferenceItemPower goes through Convert.ToDecimal into nCount. A non-numeric value throws, and the catch shows e.Message through MessageBoxHelper.MessageBoxWarning and returns false so the dialog stays open. The comment above the conversion already admits the gap: rows appended to allList before the failing item are not cleared on this path. allList outlives the failed attempt, so the next confirm appends those same rows again on top of the stale ones.

The simplest fix is to clear allList in the catch before returning false, and to update the comment to match. Validating every weight before building the list would also work, but that means restructuring the loop. Clearing on failure keeps the current flow. I still need to check whether nCount is reset at the start of each confirm, because a partial sum could go stale the same way. A test should enter a bad weight partway through, correct it, confirm again, and check that allList holds each row only once.